A player who jumps and lands back on the same ground can take fall damage, because a high jump counts only the descent as a fall. Jumping out of a crouch also leaves the player's collider offset, so the next stand-up sinks the player into the ground. Jumps should land unhurt when there is no net drop, and crouch-jumps should leave the player standing correctly.

Right now fallHeight only collects downward travel while nothing is under the controller, because upward steps add 0. A jump that rises 10 units and falls 10 units therefore reads as a 10-unit drop. That passes the DamageWhenHeighMore threshold (default -4) and costs health. I want to sum the net vertical travel in the air, up and down alike. A return to the same level then sums to about 0, and a real drop off a ledge is still negative and does damage as before. I'll also correct the comments that describe the old summing.

Separately, the crouch-jump branch restores height, y and slope limit but leaves controller.center alone. I'll set center.y back to Controller_center_y there as well, and update the player test comment, which described the sinking.

For the tests, I'll set jumpSpeed to 20, tap Space, wait, and assert that y is back near 1 and the HUD still reads 100. The existing left-walk drop should still cost 10 health. Other story tests may need adjusting too.